The SuperAdmin API services each run as one lazily created shared instance. They keep each call's result list on that shared object, so two requests running at once can overwrite each other's rows. Each call should build and return only its own results.

FramedImageHistory has a lazily created singleton with no locking. Its method runs [examptc].[AddGetFramedImageHistory], then assigns a new list to the objFramedImageHistoryBOList property and fills it from dtSet. Every caller shares that one object. A second request can therefore replace the list while the first request is still filling or returning it, and rows from one call can end up in another call's response. Locking _getInstance does not help, because the problem is the shared mutable state, not how the instance is created. Locking around the whole method would serialize requests.

The simplest fix is to declare the list as a local inside the method. The property stays in place but is no longer filled, so I have to update the _getInstance comment to say so. Anything that reads the property after the call probably breaks, and those readers still need a look. The same pattern exists in FestivalImage, PopUpMaster, FileCategoryBranchAssignment, MenuAssignToStaff, and a few other services, and I fix those the same way. A test should run two calls concurrently and check that each response contains only its own rows.